When the Wi-Fi module's status reports its version as a whole number, either as a bare JSON integer like 2 or as 3.0, the app fails to read it or shows it without the ".0". It should show such versions as "2.0" or "3.0", matching how "1.7" appears.

The module version comes from the module's JSON status. The reader does a direct cast of jsonObj["version"] to Decimal and then formats it with ToString using the invariant culture. JavaScriptSerializer probably hands back an int when the JSON holds a bare integer, so the cast throws. A value like 3.0 turns into the double 3, which formats as "3", so getModuleVersion no longer matches the "x.y" form. I will read the value with Convert.ToDecimal, which takes int or decimal, and give it a format that always keeps one decimal place while still printing extra digits.

In the test, the simulated module first connects as 1.7. Then, for each of 2 and 3.0, I switch the ssid to "HomeNetwork" and back to the module SSID, so checkWiFiConnection runs the version read again, and wait for getModuleVersion to equal (int)whole + ".0". The one existing check on "1.7" has to keep passing.